The full EX report form cannot be used as it stands. Its code expects a report layout and a report language choice on the main toolbar, and person separation, floor, custom type, service and customer filters on the filter toolbar. The form never creates any of these, so opening it fails instead of showing the report. Please give the form those choices and filters so that it opens, its load step can set its defaults, and the report can be printed, exported and filtered like the other reports.

Today InitializeComponent builds two toolbars. mainToolStrip holds the print, preview, page setup and print mode items, followed by the report, Excel, PDF and collapse buttons. filterToolStrip1 holds the category, item and unit pickers, the search field, value and list pickers, the search box and the option check box. The rest of the form probably refers to further combo boxes and a customer label that are never created here. The load step, for example, picks the first entry of the layout and language choices. Until those objects exist, that code runs against null and the form cannot open. I still need to check that the matching field declarations are in the partial class, and add any that are missing.

The fix I prefer is to create the missing items in InitializeComponent, next to the existing ones, and register them in the two AddRange calls. I could instead create them at runtime in Load, or drop the references from the form's code. Runtime creation would split the layout between two places. Dropping the references would lose filters the report code probably uses. Keeping everything in the designer also means the toolbar order is set in one place. The layout and language choices go after printModeComboBox and before reportButton. The five filter pickers and the customer label follow optionCheckBox.

The layout and language items are plain ToolStripComboBox controls with DropDownList style. This is the one edge case that really matters. Load selects index 0, and on an empty DropDownList that throws just as surely as a null reference. I don't know the real item texts, and nothing else reads these two boxes. So each gets a single empty string item, which makes index 0 valid without inventing labels. I'll put a short comment next to them saying so, so a later reader doesn't take the empty item for a mistake.

The other five pickers are EasyCompletionToolStripComboBox controls. Their drop-down height is 300, drop-down width 150, matching by regular expressions, highlight off, integral height off, and width 110. This probably matches how the form's other completion pickers are set up, and I want to confirm that against the existing ones rather than assume it. The customer label gets a zero width and no text. The form's code probably sets its caption, and I'll check whether it does. The Name values are written as plain strings, which is enough for lookups through Items by name.

Besides the field declarations, I should check three things. The filter strip is 1370 wide and six more items may overflow it, so I need to see whether its overflow behaviour is acceptable. If the form's code expects the pickers to carry event handlers, those handlers have to exist. And any code that fills the pickers has to run after InitializeComponent. None of this changes the ledger or asset report work, whose tests drive other forms through their show buttons.

A test should open the form the same way the ledger tests do: construct it, call Show, and confirm that no exception escapes Load. It should then look up mainToolStrip's items and assert that the layout and language boxes exist, sit between the print mode box and the report button, and both have SelectedIndex 0. It should also find the five filter pickers and the customer label on the filter strip. Finally, clicking the report button should still produce rows, which pins down that the new filters do not narrow the result when they are left empty.